The UI test suite names its tests and summaries after journey numbers such as J1, J18 or J26–J31, for example "J27_KnowMoreShows…" or a class summary that begins "J26-J31:". Those codes mean nothing to anyone reading a failing test in a runner or a CI log without a separate map, and one test even carries two codes ("J3_J4_…"). I want every test, class summary and section comment to read on its own, with the journey codes gone from all test classes and the descriptive wording kept as it is.

Right now the xUnit facts in InfoTests, PromotionsTests, ClaimsTests, SignInTests and probably other test classes all begin with a Jnn_ prefix. The class summaries and the section dividers in ClaimsTests ("--- J18: …", "--- J20: …", "--- J21: …") carry the same codes. The rest of every name already says what the test checks, so the prefix adds nothing beyond a link to some outside numbering. It also gets in the way: several tests share one prefix, and one carries two.

The smallest fix is to delete the prefix and keep each descriptive remainder word for word. I could instead rename the tests to describe them better, or move the journey number into an xUnit Trait so it can still be used to filter. Rewording would grow the change and risk shifting meaning. A Trait would keep the codes I want gone. So I strip them and change nothing else. In InfoTests that means "J26-J31:" leaves the summary, and the six facts lose J26_ through J31_. The comment dividers in ClaimsTests keep their text and lose only the code.

Each name must stay unique within its class once the prefix is gone. I need to check cases like the two former J23_ tests in PromotionsTests, and the same for every class I touch. A collision would be a compile error, not a quiet problem. Test bodies, InlineData rows and helpers such as Row, SignIn and OpenDrawer stay exactly as they are, so behaviour does not move. I should also search the project for any Jnn_ filter or reference in build scripts or docs, since a filter on the old names would silently match nothing. The check that matters is that the suite builds and runs the same number of tests, all passing under their new names.